Previewing a model that has two direct children with the same name fails. Recording the rest pose throws on the duplicate name, so the previewer cannot set up that model. Such models should preview normally: their animation clips are still set up, and when the pose is reset each same-named child goes back to its own original position and rotation.

When a model is previewed, the code stores the local position and local Euler angles of each direct child of _previewedInstance in the _tPose Hashtable, keyed by t.name. Later, the reset loop looks up each child by name and restores it. Two siblings with the same name make Hashtable.Add throw on the duplicate key, and the rest of the setup, including the Animation handling, never runs. Even if the add were guarded, both children would share one entry, and the reset would give both the same pose. The fix is to key the table by the Transform itself. Each child then has a distinct key, and lookups in the reset loop hit the exact object that was recorded. Making names unique or skipping duplicates would lose one child's pose. Since _tPose is rebuilt for each new instance, holding Transform references in it is fine.

The same key must be used in both ContainsKey and the indexer. Only direct children are recorded, and that stays as it is. A test should build a prefab with two children both named "Leg" at different x positions and an Animation with two clips, then preview it. It should check that the clip count still shows, zero out the legs, cycle the animation, and assert that each leg returns to its own x value.